Across the EP measure evaluators, every call to the temporal helpers (StartsBeforeStart, During, Overlaps, EndsBeforeEnd, StartsBeforeEnd) has to cast the measurement period and events to EventRef by hand. That noise hides the clinical logic in already long expressions. It also makes new measures tedious to write. The measure code should pass periods and events straight to these operations, with no change to how any population is computed.

Today the initial population in this evaluator checks age 12 or over against the period's low bound. It then counts encounters that fall During the period: two or more from the general visit codes and value sets, or enough from the preventive group. Every one of those calls wraps `period` in `(EventRef)`. The same pattern appears in the sibling evaluators, in the StartsBeforeStart age checks, the During encounter filters, the Overlaps diagnosis check, and the EndsBeforeEnd and StartsBeforeEnd lookbacks. CMS22v10 even casts both arguments of most of its TemporalOps calls. The cast says nothing about the measure; it is only there because the helpers want an EventRef.

I want to make the temporal operations accept these types directly, probably through an implicit conversion or overloads on the helper side. Then each call site just drops the cast. The arguments, units, bounds, thresholds and boolean flags stay exactly as they are, so population membership must not move. The helper-side change still needs a look, so that it adds no ambiguity between overloads and no null-handling difference. Every evaluator that casts needs the same treatment. A test should run patients near each boundary through these evaluators: the age-12 cutoff, the count thresholds on encounters inside versus straddling the period, and the lookback limits. It should pin down identical results before and after.